The Torvorix login view model still imports and references the old OBROVANMobile namespaces. Other parts of the app already use the S4EMobile namespaces, so this file no longer matches them and the app can't build consistently until it does.

Today `LoginViewModelTorvoRix` brings in `OBROVANMobile.Associado.ViewModels`, `OBROVANMobile.Planos.Associado`, `OBROVANMobile.Associado.Pages` and `OBROVANMobile.Associado.Apis`. Its `liberarUsuario` override takes a fully qualified `OBROVANMobile.Core.Models.Usuario`. Other Torvorix files already import `S4EMobile.*`, including `S4EMobile.Core.Models`. So the shared library's types probably live under S4EMobile now. That would leave these references dangling, and the override would no longer match the base `LoginViewModel` signature.

The fix is to rename the namespaces only. I switch each using to its `S4EMobile` counterpart and qualify the parameter as `S4EMobile.Core.Models.Usuario`. I keep it fully qualified rather than adding a using, so nothing else in the file has to move. The override keyword will catch a signature mismatch at compile time. Sibling files need the same sweep, and one of them also moves from `Nome` to `nome` on the model. Still to check: that every `OBROVANMobile` reference in the project is gone, and that the app builds and the login flow still reaches `PagLogin`.